Once one card's individual data has been read with GetFINDANIByCardCode, a later GetFINDANI call on the same data manager for an organisation, period type and period no longer returns that period's FINDANI rows. Both reads should work in any order on the same instance, so that reading one card never breaks the period listing afterwards.

GetFINDANIByCardCode reuses the shared daFINDANI adapter. It overwrites SelectCommand.CommandText with a CARDCODE filter, clears the parameters and adds only CARDCODE. It never puts them back, so the adapter keeps the card query for good. GetFINDANI probably still relies on the original select text and on finding its IDORG and PerType parameters on that command. After a card read, those parameters are gone and the text is wrong, so the period list fails or comes back filtered by card.

I could give the card read its own FbCommand. Instead I'll keep the existing pattern and restore the state. Before changing the text or parameters I save the command text and copy the parameters into an array. I run the Fill in a try block, and in finally I put the text back, clear the parameters and add the saved ones back. This also restores the adapter when Fill throws. A regression test should insert a CARD row with a FINDANI row, call GetFINDANIByCardCode, then GetFINDANI for that org, type and period, and check that the row's KPU_INN comes back. The FSPP_MAIN test suggests similar by-card methods exist, and they may need the same look.